The "new power" notification dot on the power collection icons is gated on an onboarding step that no longer fits the reworked onboarding order. Players miss it, or see it at the wrong point in the tutorial. It should appear only once the player is past the step that asks them to click a power.

Today, PowerIconCollection shows m_IconNotification only when there is a parent, the frame is the available-selected sprite, the current onboarding step is at or after EOnboardingStep.PowerSelectionComplete, and m_PowerProgression reports a notification. The onboarding steps are being reordered, and the other gates are moving with them. PowerIcon and PowerGrid now key off DialogAvaScanVideo, PauseScreen off WinMission_1_1, and the result screen off PopupMechUpgrade. PowerSelectionComplete no longer marks the right moment here. The natural boundary is the ClickPower step, so the check becomes strictly greater than EOnboardingStep.ClickPower.

I am keeping the other three conditions as they are. The EPowerUnlockStatus alias to SimplePowerProgression looks unused in this file, so I am dropping it. Before relying on that, a build should confirm nothing still refers to it. Also, ClickPower has to sit before the power-selection steps in the new enum order, and that needs a look.

A test should pin the edge case: no dot while the step is exactly ClickPower, and the dot showing on the next step when a notification exists.